In the analysis lookup helpers, the loop variable is called `key` even though it holds a whole key/value pair from `AnalysisCollection`, so code like `key.Key` and `key.Value` reads confusingly. Rename it so the code says what it is, with no change in behaviour.

`GetAnalysisId` and `TryGetAnalysisId` both loop over `AnalysisCollection` and compare each entry's `Value` to the given analysis. On a match they return the entry's `Key`, or set the out `id` to it. The loop variable is named `key`, yet it is the whole pair, which produces the muddled `key.Key`. I will rename it to `analysisPair` in both helpers. It is a purely local rename, so the equality check, the `KeyNotFoundException` message, and the `Guid.Empty` default in the Try variant all stay as they are.

I could rework the lookup with LINQ or a reverse dictionary, but that changes how the code works, and this is only a readability pass. The same tidy-up goes alongside renaming unclear locals like `vak` and `thisMatrix` in the matrix colouring code, again without changing behaviour. No new test is needed. Existing tests for finding an analysis id, and for the not-found case, should still pass.